When exporting the decision document fails partway, for example from a database error or a Word automation error, the export method leaves the data reader, the database connection and a hidden Word process open. Repeated failures pile up invisible WINWORD processes and a stuck connection, which breaks later exports. Cleanup should happen no matter how the export ends, and a Word instance that the method started should not outlive a failure.

Today ExportDocument opens dataProcessor.oConnect, runs the reader, and when a row matches it starts a hidden Word Application, fills in the document, saves it, releases the COM objects and optionally opens the saved file through the shell. The disposal of command, the reader close and the connection close sit at the bottom and run only on a normal exit, as the old comment says. Any exception above skips them, and nothing ever quits the Word instance. There is also a pointless new Document() created before the real one is opened, which starts a COM object that nobody uses. I'll drop that and set wordDocument to null instead.

I'll wrap the body in try/finally rather than adding catch blocks, because I don't want to swallow or change the errors callers already see. Inside finally I guard the reader close with a null check, since the failure may come before the reader is assigned. For Word I keep a separate local, startedApp, set right after the Application is created and cleared once the normal path has released wordApp. That way finally quits Word without saving only when the method actually owns a live instance, and it calls Quit on an already released object only if releasing wordDocument throws after wordApp has been released. I still need to confirm that missingValue and the Marshal import are in scope for the finally block. A test should throw partway through the export and then check that the connection ends up closed and that no WINWORD process is left behind. It should also check that a successful export still opens the saved document.